When opening a scene fails partway, the scene loader leaves things unbalanced. If it bails out before or while loading the manifest, the resource manager's child scope is never pushed, yet closing the scene still pops one. This desynchronises resource tracking. The scene bundle's download request is also never disposed, and a failed follow-up file download leaves the scene bundle loaded. Every failed open should clean up after itself, and a scene quit should always match a scene open.

Today the coroutine calls mResManager.Push only after the manifest request has been read, unloaded and disposed. Any exit before that point, probably the early exit on a manifest error, skips the Push. QuitScene still calls Pop once per closed scene, so the resource manager's stack ends up one level short. I'll move the Push up to just after mResManager is resolved and before any loading, so the pairing holds however the open ends. I'm not adding a Pop on each failure path, because that would spread the balancing logic across every early exit, and it would conflict with QuitScene's unconditional Pop.

The scene bundle request swww is never disposed. On its error branch I'll dispose it before the yield break. On success I'll grab swww.assetBundle first and then dispose swww, because the bundle has to stay loaded until LoadSceneAsync finishes. Later, if the fwww download errors, I'll call sbundle.Unload(false) before bailing so the bundle isn't leaked. A test should open a scene with a missing manifest, then quit it, and check that the resource manager's depth returns to its starting value.